Some Turkish comments in the touch-control script read as garbled text. Letters such as ı show up as mojibake like "tanýmlanmasý" and "burasý" because of a character-encoding mismatch. The comments should show the correct Turkish characters so maintainers can read them.

In the multiTouch class, two comments are corrupted. One heads the control declarations (gazPedali, frenPedali, vitesD). The other closes the touch loop that records vitesDTouchId and sets vitesRIstegi. Each dotless ı was saved as ý, which is what happens when text written in a Turkish encoding is read back as Western Latin. The script's behaviour is untouched, since only comments are affected. The fix is to write the intended characters, "tanımlanması" and "burası", and keep the file as UTF-8 so the same mismatch does not come back.

I am not rewording or translating the comments into English. The aim is only to undo the damage, which keeps this a pure text fix. The timer script has the same issue in its game-over comment, where ð and ý stand for ğ and ı, so I am fixing it at the same time. Other scripts probably need a look for similar corruption. There is no behaviour for a test to pin down. What matters is that the file compiles unchanged and opens cleanly in the editor.